The map, shop and play tests reach straight into engine members: they read `activeSelf` on game objects to check what a window shows, and they call child-component lookups and `tag` on components instead of on their game objects. We want these tests to depend on a smaller, more consistent set of calls. "Is this object active" should be asked in one shared way, and lookups should go through the owning game object. The assertions must keep checking the same things. For example, `TaskWindow` must still show the right panels, the buy-stars button, the star and the play button for each level and star count.

Today the `TaskWindow` test asserts visibility through `activeSelf` on `panels`, `buyStars`, `star`, `play` and `tasks[2].gameObject`. The shop test does the same for `itemHead` and `toolHead`. The `Icon` helper calls `GetComponentsInChildren<SpriteRenderer>()` directly on a `MapLevel` component. The play test sets `tag` on a `Text`. These are convenience members spread across both components and game objects. I want the tests to lean on fewer of them, probably so the engine layer they run against can stay narrow. I would rather not keep every shortcut alive just for the tests.

I plan to add one check to `Scene` that decides whether a game object is active, and use it everywhere the tests read `activeSelf`. It works by searching the object for `Transform` components. Every object has a transform, and the search only covers active objects, so a non-empty result means the object is active. I prefer this to another dedicated property because it reuses a search the tests already depend on. One edge needs a look in the scene layer: whether that search looks at the object's own flag or at its whole parent chain. If it looks at the parents, the check behaves more like active-in-hierarchy. The window panels sit under a canvas that is probably active, so the results should match. I will name the intent in a short comment on the helper.

The other spots follow the same idea. `Icon` goes through `point.gameObject`, and the play test sets the tag on `scoreInfo.gameObject`. `GamePlay` now assigns the new `Map` to `Map.Instance` itself, probably because the constructor no longer publishes it. The tests should pin the same truth values as before. For level 1, panels 1 and 2 stay hidden and neither the third task nor buy-stars shows. Level 93 shows panel 1. Level 19 hides play until 19 levels hold three stars, and then shows play and hides buy-stars and the star.